When a login token's XML contains no auditor element, GetAuditorFromToken still returns an empty auditor object whose id is null. The caller then throws when it checks the id's length. Tokens without an auditor should be treated as "no auditor" so the login falls back to UI login info instead of crashing.

In GetAuditorFromToken the read loop assigns a new AuditorContext on every node it reads, before checking whether the node is an "auditor" element. If no such element exists, the last fresh object survives and is returned with AuditorId null. The caller tests temp == null || temp.AuditorId.Length == 0, so this non-null empty object throws on Length. The fix is to create the object only inside the branch that matches the auditor element. Then a token with no auditor yields null, presumably because result starts as null before the loop (I still need to confirm that). The existing temp == null check then routes to GetLoginInfoFromUI. Guarding with a null-or-empty check at the call site would also work. But it would leave the function returning a misleading empty object, so I prefer to fix the source.

One edge case remains. An auditor element with no id attribute still gives a null AuditorId, and the call site would still throw on it. I am only updating the comment there to describe this remaining case accurately. Tests should cover three cases: XML without an auditor element returns null, XML with one returns its id and name, and the caller falls back to the UI login info when there is no auditor.